The UI test suite for scale configuration does not check that each settings screen can actually be reached from its scale's menu. Nothing covers a button that opens the wrong screen, opens nothing, or opens a screen that cannot be left cleanly. We want tests that walk every menu button for an internal scale, for its calibration-procedure menu, and for both kinds of summing scale. Each test should open every screen, leave it without changing anything, and return to the scale list. That way a broken navigation path is caught before users hit it.

The test class already drives the scale list through ScaleList, given a sequence of predicates over the current Form, with helpers like Pick, TapIn, Screens.Tap and Screens.Answer. The existing tests exercise particular flows, but none systematically confirm that every button on a scale's menu opens the expected screen type. I want coverage of the internal scale menu, the calibration-procedure menu below it, the summing scale menu and the configurable summing scale menu.

Writing each step by hand would mean two lambdas per button, dozens of near-identical lines. So I'll add a small builder, Walk, that takes the menu type, an optional panel name and alternating button names and screen types. For each pair it yields one step that taps the button on the menu (through TapIn when the buttons live on an embedded panel such as internalScaleMenu1 or pCfgSumScaleMenu, otherwise directly). It yields a second step that checks the foreground form is exactly the expected screen and then leaves it. Checking with GetType() == rather than is keeps a subclass or a wrong sibling from passing.

Leaving a screen is the awkward part, because the screens don't agree on a close control. I'll probe for a field by name, walking the base-type chain with the existing Any binding flags, since the field may be declared on a base form. Leave taps the first one present among pBtnClose, uiButtonCancel, pBtnCancel and uiButtonOk. uiButtonOk comes last so a cancel is preferred and nothing gets saved. If none exists, it falls back to posting dataCurrentGenericScalePanel1_ButtonCancel_Click, which is probably the data calibration screen's only exit. That list order is a guess from the forms I know, and a screen that matches none will fail loudly, which is what I want.

Calibration procedure forms may be internal types, so I'll resolve them by name from the assembly containing MetroMenuForm with throwOnError true, so a renamed form fails immediately. Cell replacement is a special case. With all cells healthy, tapping uiButtonCellReplacement shows the message "Exactly one cell must be in error to be replaced." and no screen, so that step answers the dialog with OK rather than going through Walk. Afterwards the test closes the calibration menu and then the internal scale menu.

For summing scales I'll create two internal scales and add a SumScale over "a+b". After walking its three buttons I'll delete it and add a CfgSumScale over the same pair, then walk its eight buttons. I'm deleting the first so the list stays simple for Pick. Both menus use the pCfgSumScaleMenu panel, so that name has to match each menu's panel field. Features, tare, zero, secondary and fields are the shared scale forms. Specific and stability use the sum-specific variants. I'll keep the odd spellings pBtnFeautures and pBtnSyncronization exactly as the controls are named, because the lookup is by field name.

What the tests pin down is the mapping from each menu button to its exact screen type, plus the fact that every screen can be left unchanged and control returns to the menu, ending with the menu's pBtnClose back to the list. A failure then points to a specific button and screen.